Weapon reinforcement progress is lost between sessions. The reinforcement levels for rocket, machine gun and laser, and the related damage and timing multipliers in the shop data, reset to their defaults on every load. Players lose upgrades they paid for, so these values need to survive a save and load like coins and diamonds already do.

The save/load path serialises gameData through JsonUtility. The reinforcement levels in the player-level data (rocketReinLevel, machineGunReinLevel, lazerReinLevel) and the eight multipliers in ShopData (dmgWeaponRocketRein through lazerShotPerSecondRein) are private fields without SerializeField. JsonUtility skips those, so each load leaves them at their initial 1 or 1.0f. The comment above these fields even documents this reset. The code suggests another route: making the fields public, since the GS properties already expose them. I would rather keep them private behind the GS accessors and mark each one SerializeField. That keeps encapsulation and is exactly what JsonUtility honours. The comment must be rewritten to say the values now persist.

Save files written before this change have no keys for these fields. JsonUtility should probably leave the initialiser defaults of 1 in place for missing keys, but that still needs a check. In the existing round-trip test I would set GSRocketReinLevel to 3 and GSDmgWeaponRocketRein to 2.5f, save, overwrite them with 1, load, and assert that 3 and 2.5f come back. That covers one field from each class.